pcr93a, the program pcr51k loads to produce the NFe XML for a stored invoice (CENFC), has no test. Nothing checks that it builds the right access key or writes the file to the right place. The key comes from the branch's state code, found through CMMun by postal code, plus the emission month, CNPJ, model, series, number, sequence and check digit. The file goes into the sending folder under the directory named by the branch's NFe numbering row (CMPNF). A regression in either would only show up when an invoice is sent. I want a test that pins the file name, the key inside the XML and the invoice number. The test must run without sending anything and leave the database clean.

The test class already holds integration tests that seed rows with Db.Run. Each uses a cleanup delegate that runs before the try and again in finally, and that rolls back the GxContext data stores. pcr93a has no coverage. pcr51k loads it by class name from the fldcrpro5 assembly, so I call it the same way, through GeneXus.Metadata.ClassLoader.Execute with the context, -1 and a new ModelContext. The arguments are company, branch, company name, invoice sequence, model and user. This exercises the program on the path production uses, not through a reference I would have to add.

Sending must not happen in a test. pcr93a has a development mode triggered by a prototype.txt file: it writes the XML, stops before sending and commits nothing. The test creates that file in the working directory and removes it in cleanup, so it cannot affect other tests. Cleanup also deletes the rows for company 989 from CENFC, CMFil and CMPNF, deletes the CMMun row with IBGE 3550308, and removes the temporary directory. Running cleanup first protects against leftovers from an aborted run.

The data is chosen so each part of the key is traceable. The branch has postal code 01001000 and CNPJ 12345678000199. The CMMun row for SP covers the postal range 1000000 to 5999999. The numbering row CMPNF has number 41 and series 1, and its CMFILNFECa points at the temp directory. The invoice has sequence 7, model 55, number 000000041, emission date 2026-12-01 and an empty CENFCChvNF, so the program must build the key itself. I pre-create the SIP_NFe/Emp_001/envio path under the temp directory. The program probably expects that folder to exist rather than creating it, which still needs a look; creating it keeps the test focused on naming and content.

The test pins three things. The file must be named by the full key with the -nfe.xml suffix, 35261212345678000199550010000000411000000070. The XML must contain the NFe-prefixed Id carrying that key, so the key in the name and the key in the content must agree. And nNF must be 41, showing the number comes through unpadded inside the document. If any input is misread, such as the state code from the postal lookup, the month, or the padding of series or sequence, the file path fails to resolve and the read throws. That failure is the intended signal.